The connection and error-formatting code in this class is hard to read. Locals are named `conn`, `conn2` and `conn3`, a dictionary is pattern-matched into a throwaway alias only to test for a key, and the MSSQL error loop copies every `SqlError` field into its own string before formatting it. Related files in the same namespace have similar vague names and comment typos. I want these spots tidied so the intent is obvious: clear names, no redundant casts or temporaries. The provider chosen, the connections returned and the exact error text produced must not change.

The synchronous and asynchronous connection factories switch on the provider name. Each branch builds a provider-specific connection, opens it (the synchronous factory only when `openConnection` is set, the asynchronous one always), and returns it. The locals are called `conn`, `conn2` and `conn3` only because C# makes switch sections share one scope, so each branch needs a distinct name. I'll name each after its type: `npgsqlConnection`, `mySqlConnection` and `sqlConnection`. The names stay distinct, so the scoping rule is still met, and the reader can tell which branch is which. The open and return logic stays exactly as it is.

In the app-name handling, `appNameCustomProperties` is checked with `is Dictionary<string, string> anDict` and then indexed through `anDict`. Here the pattern only works as a null check that introduces a second name for the same object. A plain `!= null` check followed by indexing the variable itself reads better. I still need to confirm the declared type of `appNameCustomProperties`. If it is already `Dictionary<string, string>`, the two forms behave the same. If it is a wider interface, the old code skipped any non-`Dictionary` implementation and the new code would not. Both places where it gets assigned in this method probably produce a `Dictionary`, including the fallback built from `dbProviderName`. That should be checked rather than assumed. The lower-casing of the `DbProvider` value and the switch on it stay as they are.

The MSSQL error branch declares `int errors` before the switch, assigns it only in this branch, and uses it only as the loop bound. I'll drop it and loop on `sqlErr.Errors.Count` directly. Inside the loop, each item is cast to `SqlError`. The collection indexer already returns `SqlError`, so the cast adds nothing. The five string temporaries (`message`, `exCode`, `source`, `line`, `sqlState`) each hold a single property, converted with `ToString()` where needed. String interpolation calls the same formatting for `Number`, `LineNumber` and `State`, so putting `err.Message`, `err.Number`, `err.Source`, `err.LineNumber` and `err.State` straight into the template should give identical text. The template and the `Regex.Replace` that strips runs of two or more spaces or tabs stay untouched, along with the zero-based `#{i}` numbering the comment describes. The other provider branches don't touch `errors`, so nothing else depends on removing it.

I'm not touching any behaviour that looks odd, only how it is written. For example, the MSSQL branch casts `exception` to `SqlException` unconditionally, and that stays. A broader restructuring, such as a shared helper for the three factory branches, was tempting. But the sync and async factories differ in how they open, and merging them would risk changing behaviour in what should be a readability pass.

The same pass covers a few related spots nearby. There is a comment typo ("dont'") and a redundant `is string str` check before `IsNullOrWhiteSpace`. An alias `dict1` becomes `pairs`. Short names `x`, `t`, `s` and `nums` in the parameter-logging code become `name`, `dbType` and `values`, and the intermediate `DbType s` is dropped. A `filtered` temporary in `AsNullIfEmptyString` goes, and the misspellings "Retuns" and `charsUntilReplacment` are fixed. All of these should leave behaviour unchanged as well.

Tests should lock in that behaviour. Each provider string ("pgsql", "postgres", "postgresql", "mysql", "sqlclient", and an unknown value) should still produce the matching connection type in both factories. The synchronous factory should open it or not according to `openConnection`, and the asynchronous factory should always open it. A `DbProvider` entry in the custom properties, in mixed case, should still select the right provider. For MSSQL, an exception carrying more than one `SqlError` should produce the same message text as before. It should list the index, message, number, source, line and state in that order, with runs of two or more spaces or tabs stripped.